Bug time values read from the Bugstar service come out as 0 on machines whose regional settings use a comma as the decimal separator. The service sends numbers with a point, so time should parse correctly no matter what culture the user's machine runs under.

Right now the "time" element of a bug's XML is parsed with float.TryParse using only the value and the out parameter. That overload follows the current thread culture. Under a culture with a comma decimal separator, a value like "1.5" probably either fails to parse, leaving _time at 0, or the point is treated as a group separator and the value is misread. The existing comment already admits this. The service always writes a point, so the format is fixed and known, and parsing should not depend on the client's locale.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That matches the default styles of the short overload, so only the culture changes. I prefer this to switching the thread culture or using Convert.ToSingle, because those have wider side effects or throw. A failed parse still leaves 0, as before. A test should run under a comma-decimal culture such as de-DE and check that "1.5" gives 1.5. The other numeric parses in this file probably need the same check.